In the REST instrument tab of the view, say a user selects an exchange branch such as EUREX, then expands down and selects a single leaf instrument such as FDAXM5. The grid correctly narrows to that one row. When a live instrument add then arrives under the same branch, the grid probably falls back to the whole branch listing and the selected instrument is lost. The grid should keep showing only the selected leaf's row. The new instrument should still appear in the tree.

The failure needs a specific sequence. A branch node is selected first, so the grid loads a multi-row listing for EUREX. Then the user drills into Future and selects the FDAXM5 leaf, and the grid shrinks to one row. My guess is that the live-add handler refreshes the grid for the branch the new instrument falls under, or for the node that was selected earlier. It probably does not re-apply the current leaf selection, so the branch rows come back. I still need to look at how the REST tab tracks the active node when an update arrives. The fix should key the refresh off the current selection and not off the branch being changed.

I'll pin this down with a UI test before touching the handler. Select EUREX and wait for more than one row. Expand down to FDAXM5, select it, and wait for exactly one row. Then post an add for ZZLEAF under EUREX Future. First, the test waits for ZZLEAF to show under the Future node, so I know the update was handled. Then it checks for a second that the row count never moves off one, and that the remaining row's Symbol is still FDAXM5. The finally block posts a remove for ZZLEAF so other tests see a clean instrument set.